The scroll-wheel zoom in the camera script spells out the camera height update as "position.y = position.y + ...", which is verbose next to the compound-assignment style we want across these scripts. Tidy it up for readability without changing how zooming behaves.

The camera script handles the scroll wheel in two blocks. Scrolling up is allowed while ScrollCount is at least ScrollWheelminPush and below ScrollWheellimit. Scrolling down is allowed while ScrollCount is above ScrollWheelminPush and at most ScrollWheellimit. Each block copies the camera's position, raises or lowers y by cameraspeedmovement times the wheel axis, writes the position back, and steps ScrollCount. Both blocks use the long form for the y update, which only adds noise. Since y is a field on a local Vector3 copy, using += on it is equivalent, and the copy and write-back to transform.position are still required.

I'm only rewriting the two y updates. The guards, the counter steps and the reads of the axis stay exactly as they are. This belongs with the other readability tidy-ups going on alongside it, like dropping redundant parentheses and clearer field names. A test, or a quick play check, should confirm that one notch of scroll moves the camera by the same amount as before, and that zoom still stops at both limits.